The launcher code has a misspelled local variable, "experiement", in the QC experiment creation path, and the same misspelling appears elsewhere. These typos make the code harder to search and read. They should be cleaned up without changing behaviour.

In the method that creates a quality-control experiment, the code resolves IHornetExperimentFactory from DependencyInjector.Container and calls CreateInstance with dialog.ViewModel.ExperimentName and ExperimentSetupType.QualityControl. It stores the result in a local named "experiement" and returns it on the next line. CreateSpotCheckGoldStandard does something similar: it puts a new SpotCheckGoldStandardCreator in a local and then calls Create on it. Neither local is used for anything else. So I return the expressions directly instead of renaming the typo, which removes the misspelling and the clutter together. Order and arguments stay the same, and the early null return when the dialog is cancelled is untouched.

A similar misspelling runs through the launcher area. The IsSpotCheckReferenceExperiemnt helper and its one caller get renamed together. The "experiement" comment in the data-provider interface is fixed too. There is no behaviour change, so a compile plus the existing tests should be enough. Any reflection-based lookups by that private method name still need checking.